These UI and project-domain sources use newer C# syntax: type patterns with a bound variable and null-conditional member access and invocation. The compiler our build uses probably cannot handle that syntax, so the code needs to build without it. Behaviour must not change. Locking checks, current-document selection, layer visibility notifications and measurement-change events should all work as they do today. Naming should also stay consistent with the project's member-field convention.

In MeasurementIsLocked, the code reads MSRMNTDRNGGID with `is Guid sheetGID` inside a compound condition, and DRNGDrawingGID with `is Guid g ? g : Guid.Empty`. ShowCurrent reaches the tab's Tag through `?.` and passes `info?.DocCtrl` and `info?.OperationMode` to SetCurDoc. Sibling code uses the same constructs: OperationMode calls, the MeasurementsChanged invoke, the ProjectDomain cast for FileName, and several DataRow column reads. That syntax is the only blocker, so I rewrite it in an older form and leave the logic alone.

For the column reads I use `is Guid ? (Guid)row[col] : Guid.Empty`. DBNull and missing values fall back the same way as before. In MeasurementIsLocked I fold "not exactly one row" and "not a Guid" into a sheetGID of Guid.Empty, and that still returns false. The sheet lookup, including returning true when it doesn't find exactly one sheet, stays the same. For ShowCurrent I branch explicitly: with no tab or no OpenSheetInfo I call SetCurDoc(null, null), and otherwise I pass the real members. This matches what the null-conditional produced as long as OperationMode is a reference type. I'll confirm that. Each `?.` call turns into an explicit null check. While I'm touching ProjectDomain, I'm renaming the static s_Opened to m_Opened at both of its uses.

Other files have the same constructs, so I need to sweep the whole solution, not only these hunks. A test should build the project with the restricted language version and check that MeasurementIsLocked returns false for a missing or null drawing GID. It should also check that ShowCurrent clears the current document when no tab is selected.